The XML doc comments on the Initialize model helpers, such as the one for ChildIdsSiteVersionMapping, say they return a default object with required parameters set to null. Users reading the IntelliSense are misled. The summaries should say the helper returns an object built from the parameters the caller passes in.

The summary on the ChildIdsSiteVersionMapping initializer says it returns "a default object" with "all the required parameters populated with null values". From the caller's side, what the helper seems to offer is an object filled with the values given to it, so that wording looks wrong. I'm only rewording those first two summary lines: it returns "an object" of the type, with "the given parameters populated". I'm keeping the "Such an object could for example be modified and passed" sentence, the cref to PatchChildIdsSiteVersionMapping, and the Info line.

This is not just one file. The sibling initializers for ChildIdsSignatureStatus, ChildIdsSignatureVersion and ChildIdsStandaloneHostConfig carry the same template text and get the same edit. Other generated initializers in this namespace probably share it too and should be checked. This touches documentation only, so there is no behaviour to test beyond confirming the XML docs still build without cref warnings.